The firewall remediation request accepts only "EnableFirewall", which turns on all three profiles at once, and "SetProfileInboundBlock". Operators cannot enable a single profile or start a stopped firewall service. The request should accept "EnableProfile", "SetDefaultInboundBlock" and "StartFirewallService", so each fix matches what the firewall status recommends.

Today the documentation of `FirewallRemediationRequestDto` lists two actions. `EnableFirewall` ignores `Profile` and enables all three profiles. `SetProfileInboundBlock` requires a Domain, Private or Public profile and rejects any other value. The core remediation now works on one profile at a time and can also start the service: `FirewallRemediationAction` has `EnableProfile`, `SetDefaultInboundBlock` and `StartFirewallService`. The scan's recommendations, such as "service-stopped" and "enable-profile:Public", line up with those actions, so the contract has to use the same three names. The record's shape stays as it is. Only the accepted values and how they are read change. Action names are trimmed and matched case-insensitively.

For the profile, I won't reject an unknown value at the contract level. I'll map it to no profile instead. `FirewallRemediationService.ApplyAsync` already returns Failed with "A firewall profile (Domain, Private or Public) is required." for profile actions that have no profile. It returns that failure before anything is written to the firewall audit history, and the check lives in one place. `StartFirewallService` ignores the profile. The endpoint that maps the DTO onto `FirewallRemediationRequest` still needs a look, and so do any callers that send the old action names.

Tests should check that action names with padding or mixed case are accepted, that an unknown action is rejected, that a bad profile gives the "required" failure, and that starting the service succeeds with no profile.